The barcode settings loader clears TargetArea to an empty rectangle just before reading its coordinates, with a comment claiming this matters. The clear looks redundant and the comment misleading. I want the dead store and comment gone, with loading behaviour unchanged.

Today the loader reads TargetType and ShowConfirmationDialog from the section. It then sets TargetArea to RectangleF.Empty and reads TargetArea.X, Y and Width (and probably Height) with GetValueAsDouble, each defaulting to 0.0 and cast to float. Nothing in between reads TargetArea. The rectangle built from these values probably overwrites the property afterwards, so the clear is a dead store. Its comment about never holding a previous value only matters if a read fails partway. The one real edge case is an exception between the clear and the final assignment. With the clear, the object is left with an empty area. Without it, the old area stays. I still need to check whether GetValueAsDouble can throw and whether any caller catches and keeps using the object. That should be the only difference.

The OCR settings loader has the identical clear, so I remove it there too for consistency. A test should load a section with all four coordinates set and check the resulting rectangle. It should also load a section missing those keys into an object whose area was already non-empty, and check that the zero defaults give an empty area.